The Photon event handlers read the serialized event body with a bare literal key, `eventData.Parameters[1]`, in one handler after another. Nothing in those lines says what the 1 means. If the protocol's parameter numbering ever changes, every handler has to be found and fixed by hand. The body lookup should name the parameter it means.

Right now `CursedDockNpcMoveEventHandler` casts `eventData.Parameters[1]` to a byte array and passes it to `Body.DeserializeRaw` for `SEBCursedDockNpcMoveEventBody`. The 1 is a bare literal. So are the other CursedDock handlers, BossAnnihilation, ArenaStatueChange, AchieveAccomplished and ActualTraining. ActualTraining also reads operation responses with a bare `(byte)2`. Since the project has a `ParameterCode` enum, I'll index with `(byte)ParameterCode.EventBody` for events and `(byte)ParameterCode.Body` for responses. I'll cast the enum rather than add a local constant per file, so there is one source of truth. Behaviour should stay identical, but only if `EventBody` really equals 1 and `Body` equals 2. I still need to check that in the enum.

The sweep touches many handlers, and further files are probably affected too. I'll search for remaining literal indexes. PlayStart checks the parameter for null before deserializing, so both of its reads need updating. A test should send an event whose body sits under the `EventBody` code and confirm the controller still receives the decoded body. A second test should pin the enum's numeric values.